The wrapper's GetAESKey always reports EDS_ERR_OK, even when the native library fails, for example after EdsCfpTerminate when it is not initialized. Callers then get key and IV arrays filled with leftover unmanaged memory and have no way to detect the failure. It should return the library's real error code and leave both arrays zeroed when the call fails.

GetAESKey currently allocates two unmanaged blocks with AllocHGlobal and calls EdsCfpGetAESKey, but it throws away the call's result. It then copies 16 bytes from each block into key and iv, so on failure the arrays get whatever happened to be in uninitialized memory, and the method reports success. The cause is simply the dropped return value. I'll assign it to ret, which the method probably already returns, though I want to confirm that. I'll also do the copy loop only when ret equals EDS_ERR_OK. The key and iv arrays are probably created as fresh zeroed byte arrays before this point, so skipping the copy leaves them zero; I need to check that they are not left null on some path.

Both FreeHGlobal calls still run after the copy, whether it succeeded or not, so nothing leaks on the error path. I'll keep the single loop bounded at 16 and leave the existing comment tying it to keySize and ivSize. The test should call EdsCfpTerminate and assert that GetAESKey returns EDS_ERR_NOT_INITIALIZED with both arrays equal to sixteen zero bytes. It should then call EdsCfpInitialize so later tests start from an initialized library.